The updater form hardcodes the version file name "iupdate.cfg" in three places, and it hardcodes the fallback version "0" when reading. If the file name or the default ever changes, every spot has to be found and kept in sync by hand. These values should come from the app's central configuration, as the server URL already does.

The form reads the current version from "iupdate.cfg" with a default of "0" through FileUtils.ReadVersion. In two separate completion paths, after an update reaches _targetVersion, it writes the same literal file name with FileUtils.WriteVersion. The base URL already comes from AppConfig.GetBaseUrl(), so AppConfig is the natural home for these values as well. I'll reference AppConfig.VersionConfigFile and AppConfig.DefaultVersion instead of the literals. Those members probably need to be added to AppConfig, or at least checked, with the values "iupdate.cfg" and "0" so that existing installs keep finding their version file.

I considered a private constant in this form. I chose AppConfig because the updater service or other code probably touches the same file, and a single shared definition is the point of the change. Behavior should not change: the same path is read and written, the same default applies, and the label still shows "Phiên bản: v2.{_currentVersion}". A test should confirm that a missing file still gives version "0" and that a completed update writes the target version to the same file the next startup reads.